The process-lookup and signature status names are now one agreed set across the app: Resolved, AccessDenied, NotFound, System and Failed for processes, and EmbeddedSigned, CatalogSigned, NotSigned, Invalid and Unavailable for signatures. The endpoint formatting helpers still use the old names Exited, Signed and Unsigned. They also treat NotFound as a normal lookup and print the bare name. NotFound now means the owning process has gone, so that hides the fact. The text output should mark such rows with "(exited)", as the UI labels them "Exited", and should keep the signature wording as it is.

ProcessLabel prints the bare name, or "(unknown)", for both Resolved and NotFound. AccessDenied gets a "(access denied)" suffix and a separate Exited member gets "(exited)". Everything else falls to "(lookup failed)". The signature column and the detail text match on SignatureStatus.Signed and SignatureStatus.Unsigned. The rest of the code now uses EmbeddedSigned and NotSigned: the caching verifier treats those as cacheable and the view model marks them pending. ProcessImageResolver maps ERROR_INVALID_PARAMETER, meaning no process behind the ID, to NotFound. EndpointText uses NotFound where it used to test Exited. So the old names here probably no longer exist, and NotFound carries the meaning that Exited had.

Renaming the switch arms alone is not enough. If I only drop Exited, a process that has gone would print as a plain name in this output, while the UI shows "Exited" for the same row. So NotFound takes the suffix branch with "(exited)", and Resolved keeps the bare name or "(unknown)". Suffix handles a null name, which gives "(exited)" on its own, just as AccessDenied gives "(access denied)". The comment above the switch has to describe the new mapping. For signatures, EmbeddedSigned takes over the publisher-or-"signed" column and the "signed by …" detail, and NotSigned still prints "unsigned". CatalogSigned, Invalid, Unavailable, NotChecked and the fallback stay unchanged.

Tests should cover these cases. NotFound with a name gives "name (exited)", and NotFound without one gives "(exited)". Resolved with a null name still gives "(unknown)". Failed, and any status not listed, still ends in "(lookup failed)". For signatures, EmbeddedSigned with no publisher shows "signed" in the column and "signed by …" in the detail, and NotSigned shows "unsigned" in both. I should also search the rest of the project for any remaining uses of the retired names.